Clicking any button in the popup message control fails with a null reference when no ButtonClickAction callback has been assigned. That callback should be optional. A popup that only needs each button's own click action should work without the caller also supplying a catch-all handler.

Today, AddButton wires each button's Click to run the button's own clickAction and then call ButtonClickAction(clickedButton) directly. The doc comment on ButtonClickAction even warns that it has to be set before any click, because nothing checks it for null. A popup created without that delegate therefore throws on the first click. The button's own action has already run by then, but the exception still escapes the handler. Callers should not have to assign an empty lambda just to avoid this.

I'll invoke the delegate with the null-conditional ButtonClickAction?.Invoke, so an unset delegate is skipped and clickAction still runs first. I'm not choosing to default the field to a no-op. It is a public field, so a caller could still set it back to null. I'll also update the summary to say the callback runs only when set. A test should open a popup with ButtonClickAction left null and click a button. It should check that clickAction fires and nothing throws, and that a delegate which is set still receives the clicked PopupButtons value.